When an xcProperty (a section-properties object) is shown in a PropertyGrid, its expandable converter, xcPropertySorter, lists the properties in the default order. It ignores the PropertyOrder attributes on them. The grid should show material fields first and section values after, in the declared order, so users see them in a logical sequence.

xcPropertySorter currently inherits ExpandableObjectConverter and overrides nothing. So the grid gets the stock property collection and never consults PropertyOrderAttribute or the PropertyOrderPair class beside it. I'll override GetPropertiesSupported to return True, and override GetProperties. That override asks TypeDescriptor for the properties of the value under the given attribute filter, then collects a PropertyOrderPair for every descriptor that carries the attribute. It sorts those pairs and passes the resulting names to PropertyDescriptorCollection.Sort(String()). That overload puts the named properties first, in the order given, and sorts the rest alphabetically. Unordered properties then trail by name with no extra code.

This relies on PropertyOrderPair being IComparable by its order value alone, not by name, so that CompareTo needs a look. A test should get the converter through TypeDescriptor, assert it is xcPropertySorter and that it reports support, then check that filtering on BrowsableAttribute.Yes yields the expected name sequence. A second test should check that pairs compare by order value and ignore names.